Starting a frame (kozijn) wizard does nothing useful today. It only shows "De kozijn editor is niet beschikbaar." and aborts. Users need the wizard to open the frame editor on the chosen target, or on a new frame when there is no target. Confirming with OK should save the frame into the target or a new instance. Cancelling should leave everything as it was.

Right now `Start` calls `ToonMelding` with a warning and returns `MaakAfgebrokenResultaat`, so the frame wizards are dead ends. The editor form they need now exists as `TelroRixUI.FormKozijnEditor`. It hosts `Kozijn2DontwerpControl`, which pulls its segment from `DhKozijnSessieFactory.Huidig().Kozijn.ActiefSegment` when it loads. That means the session has to be started on `Target` before the form is shown. I do that with `sessie.StartSessie(Target, false)`, and then show the editor modally inside a `using` block.

The outcomes have to stay distinct. Anything other than `DialogResult.OK` gives a cancelled result, not an aborted one. A failed `OpslaanAls(Target, null, ...)` gives a failed result. Success returns `MaakGeslaagdResultaat` with the saved instance, which is probably a new one when `Target` is null. What `StartSessie` does with a null target still needs a look.

Tests should pin down three things: cancel saves nothing, OK returns the instance, and the session's frame is the one the editor shows.